The field widgets' appearance-building code reads the widget rectangle through a property called `HidePackage` and writes content through `Graphics.InsertClient`. Neither name says what it is. One is the widget's standard rectangle and the other is the appearance's content stream. Anyone reading or extending the list box, combo box, text box and button appearance code has to guess what these members hold. I want both members to have names that describe what they are, used the same way in every widget. The generated appearance streams must come out exactly as they do today.

The list box widget builds its appearance in `CreateAppearanceStream` as follows:

- It takes the rectangle from `HidePackage` and returns early when that rectangle reports `NavigateClient`.
- It draws and clips the inset box using the left, bottom, right and top values from `RebuildEmulator`.
- It writes `/Tx BMC`, then `BT`, the font and colour string from `OrderQueue`, then one `Td`/`Tj` pair per item, then `ET`/`EMC`.
- It finishes with `CompressAndClose`.

Every one of those writes goes through `appearance.Graphics.InsertClient.InternalStream`. The drawing logic is fine. The problem is only that the two members it relies on have names that hide their meaning.

`HidePackage` returns a `PdfStandardRectangle`, and callers use it only as that: they read `Width`, `Height` and `NavigateClient`. `InsertClient` is what the appearance's content bytes go into. `DrawRectangle`, `ClipPath`, `WriteText`, `WriteNumbers` and raw `Write` calls all target its `InternalStream`. So I'm renaming them to `StandardRectangle` and `ContentStream`, which is what each one is. I'm not touching any behaviour. The offsets, the leading step (`-Font.Size * leading`), the first inset `Math.Max(border[0] * 2, 2)` and the order of operators all stay exactly as they are.

The code suggests two other routes. One is to keep the old names and add well-named forwarding aliases. That leaves two names for the same thing, and the confusion continues wherever the old name survives. Since every user is inside the project, a clean rename is simpler. The other route is to pull `appearance.Graphics.ContentStream.InternalStream` into a local variable, because it repeats on nearly every line. That would be tidier. However, it changes more lines than the rename needs, and it drifts from the identical pattern the combo box, text box and button widgets use. I'm keeping this change a pure rename so it is easy to check mechanically, and leaving any tidy-up for later.

The rename has to happen everywhere, or the build breaks. That includes:

- the declarations of both members, probably in the base widget class and in the graphics or appearance type;
- the combo box widget, the text box widget and the push-button-style widget, which share the same `HidePackage.NavigateClient` check and the same `InsertClient.InternalStream` writes;
- any other caller the compiler turns up, including ones reached through `this.`.

I also need to check whether either member is reachable outside the assembly. If it is, callers outside the project will break, and that may need noting.

There are few edge cases, because nothing semantic moves. I do need to make sure the rename doesn't accidentally point at a different member that already uses the new name, for example an existing `StandardRectangle` or `ContentStream` with another meaning. A quick search before renaming settles that. The early return on `NavigateClient` must still happen before any drawing. The no-font path, which keeps only the border and background, must still write nothing beyond the clip.

A test should pin down that the appearance bytes are unchanged. For a list box with several items and some selected, the content stream should match the output from before the rename byte for byte: the `re` and `W n` clip, `/Tx BMC`, the selection highlights, `BT`, the `Td` sequence with the first absolute inset and later negative pitches, the `Tj` strings, then `ET EMC`. The same comparison should run for a combo box, a text box (including comb and multi-line layouts) and a button. Finally, a widget whose rectangle reports `NavigateClient` should still produce no appearance content.